In the spinning blade trap controller, the random start delay that a trap waits in IDLE before it spins up is stored and counted under names that describe other things: spark throwing and spin slow-down. Anyone reading the IDLE logic or the Init seeding cannot tell that these fields just hold and count a start delay, and the comments have to explain the mismatch. The fields should carry names that say what they are, with the trap's timing behaviour left exactly as it is.

Right now `throwsSparksAdditionalDelay` starts at 0.5f. Init overwrites it with a value in [0, 0.5) from a System.Random seeded with the hash of the blade position's culture-invariant string, so neighbouring traps start out of step. In IDLE, `spinningSlowDownTimer` grows by Time.deltaTime until it reaches that delay. Then `spinningSpeedUpTimer` is reset and the state moves to SPIN_SPEED_UP. On entering IDLE, UpdateSoundLoop sets `spinningSlowDownTimer` back to zero. The comment there admits that this timer "also" counts the start delay, so the name implies a slow-down role that the lines I'm touching don't show.

I'll rename the two fields to `startDelay` and `startDelayTimer` and not add new fields. Before renaming `spinningSlowDownTimer`, I need to search the rest of the file for any read or write of it. If something else uses it to time a real slow-down, renaming it would hide that dual use, and I'd have to split it into two fields. The same check applies to `throwsSparksAdditionalDelay` in the spark logic. The rename doesn't change how `startDelay` behaves: it is still the 0.5f upper bound before Init and the random value after. I'll reword the comments so they no longer explain around the old names.

This is a pure rename, so behaviour must not change. The comparison stays `startDelayTimer < startDelay`, the timer is still reset to zero on entering IDLE, and the seeding expression is unchanged. A test should pin down that a trap at a fixed position gets the same delay within a run. It should also check that IDLE moves to SPIN_SPEED_UP only once the accumulated time reaches that delay, and that re-entering IDLE restarts the count. If these fields are serialized or referenced outside this file, that needs a check too, though both are private.